The cache classes call the async cache filler through a long explicit cast of AsyncCacheFillerDescription, repeated several times per line. This is hard to read and maintain. The wait-for-filler guards should read cleanly, and removal, clear and lookup should behave exactly as today.

Today, RemoveByBusinessKey checks InstanceFor<AsyncCacheFillerBase<TEntity>>(...).IsRunning and, if a fill is running, calls Wait(this) on the same instance before removing from InnerCache. Both calls first cast AsyncCacheFillerDescription to IObjectDescription<AsyncCacheFillerBase<TEntity>>. Probably the description's declared type already satisfies what InstanceFor<AsyncCacheFillerBase<TEntity>> expects, or is being changed to. That would make the cast pure noise, and a runtime cast that can only hide a type mismatch the compiler should report. I still need to confirm where that property is declared. Once the cast goes, the compiler, not a runtime cast, enforces the description's type.

I only drop the cast and keep the logic as it is. I could pull the filler into a local or a helper so it is resolved once, but that changes how often InstanceFor runs and widens the change. The same cast appears in Clear, the non-waiting lookup, Remove and RemoveByTechnicalKey in the sibling cache class, so those change together. The build must still compile without the cast. Tests should pin down that a removal during a running fill still waits, so the filler cannot add the entity back.